After a mission ends, opening the Replay view in the headless test host does nothing useful. The view is only a bare placeholder, so the recorded flight cannot be played back, paused, restarted, cycled through cameras or left via Back. We need the replay to work in the host the way it does in the game. That lets a test fly part of a mission, exit from Pause, open the replay and check that playback moves forward, that pause holds the frame, that restart goes back, and that the camera name changes when View is tapped.

Today InGameViews builds the Pause and Map views with their buttons, but it creates Replay as a plain MenuView with no children. MenuViewReplay expects several children to exist. CameraTitle is a label that ReplayCamera now writes its name into when it takes the main camera. ThumbReplay is a sprite whose local x the show output reports. BtnRecStart and BtnRecStop are button objects. There are also the PlayPause, Restart, View and Back buttons that the test taps by name. So I build the view as MenuViewReplay and create those children with the same Label, Sprite and Button helpers the other views use. CameraTitle starts as "FOLLOW", because the test expects to get back to that after cycling. The GUI root also seems to need a UIRoot for the NGUI widgets, so I add one.

Playback also needs scene objects that the replay code probably looks up. There is a "Sun" light that it switches after each camera pick, and a CyvavanWater on the existing "Ocean" object that it moves. Then there are the fixed ReplayCamera objects. I add three: Tower, Chase and Deck. Each one is disabled until the replay picks it, and each has an uppercase ReplayCameraName because the test matches "CHASE". Only Tower is marked Important and AlwaysInclude. I still need to check how the replay's camera cycling picks among these, and confirm that tapping View from follow lands on Chase and tapping again returns to follow. The positions are rough placements around the carrier.

The rest of the setup lives in other files. The aircraft registers itself in ReplayObjectList, the shadow resource gets a real Projector and ShadowFollow, and show prints the frame line. The test should pin these things down: the frame count exceeds 100 after a short flight, the frame index and thumb advance during playback, pause holds the frame, restart returns the first aircraft position, the camera title alternates between CHASE and FOLLOW, and Back ends the replay.